The dynamic patch loader mixes up queued requests. Consecutive single-bundle requests can end up sharing the same data, so an earlier request takes on a later one's paths and callback. A list the caller handed in earlier gets emptied when a new list arrives. And after a manifest failure, the next queued request is processed without its own manifest. Each request should be handled independently and correctly.

The single-item `Patch` overload writes bundle path, data file path, name, callback and priority into the one `nextPatchVO` field and never creates a fresh object. If that object is queued by reference, which seems likely, a second call before the first finishes rewrites the queued entry. I'll allocate a new `PatchVO` at the start of each call. The list overloads call `nextPatchList.Clear()` just before reassigning the field. As the existing comment says, that clears the list from the previous call, which belongs to that caller and may still be in use. The clear does nothing useful for the new list, so I'll drop it rather than copy lists around.

In `Patching`, `GetAssetBundleManifest` removes the head when it fails. The code already handles an empty queue after that. But if other items remain, it goes on to compute `manifestKey` from `patchList[0]`, which is now a different request whose manifest was never fetched. I'll remember the head before the yield. If it has changed, I'll start a fresh `Patching` coroutine, store it in `patchingCor`, and `yield break`, so the new head goes through the whole sequence. The empty-queue check still comes first. Tests should check that two quick single-item calls keep separate values, that an earlier list survives a later call, and that after a failed manifest the next queued request gets its own manifest fetched.